The left-aligned filled sprite meter never shows a full bar. At a ratio of 1 it stops one slice short. Slice widths also assume exactly 100 slices, so any other slice count draws the wrong widths. With `reverse` set, `Reset` shows the full sprite for a moment and then drops straight back to empty. The meter should run from empty at 0 to the whole sprite at 1 for any slice count, and a reversed meter should reset to full. Health and progress bars built on it currently look wrong at their extremes.

Right now `Awake` builds slices for i from 0 up to but not including `slice`, and each slice is `width * i / 100` wide. `FillMeter` and the other fill paths clamp the index to `slice - 1`. So even with `slice` at 100 the widest sprite is 99 % of the texture, and a ratio of 1 never reaches it. The non-coroutine `FillMeter` is worse: it loops with `i < index`, so it ends one sprite below the computed index. The divisor is hard-coded to 100, so a `slice` below 100 never covers the texture. A `slice` above 100 probably asks `Sprite.Create` for a rect wider than the texture.

I plan to make slice i mean i/`slice` of the width and to build `slice + 1` sprites. That way index 0 is empty and index `slice` is the whole sprite. Every clamp then goes to `slice` instead of `slice - 1`, and the `FillMeter` loop runs through `index` inclusive. I could keep the 100 divisor and force `slice` to 100, but that leaves a public setting that quietly breaks. Dividing by `slice` is the direct fix, and it keeps the existing comment about "50 of a 200 px sprite" true at a `slice` of 100. `Reset` currently sets the reversed sprite and then calls `UpdateFilledMeter(0)`, which overrides it. It should pass 1 when `reverse` is set, so the call agrees with the sprite it just assigned.

Edge cases: `sliceBank.Count` becomes `slice + 1`, so the `index < sliceBank.Count` guards still hold at the new upper clamp. Slice 0 is zero width, as it already is today, so that behaviour is unchanged. A `slice` of 0 would divide by zero, and I should probably keep that in mind. I still need to check that the coroutine `FillMeter(float r, bool c)` steps up to `index` inclusive in its body, and whether callers or prefabs rely on the old off-by-one. `Glitch2` gets an unrelated fix alongside this.

A test should pin down three things. First, with `slice` at 100 and ratio 1, the shown sprite's rect width equals the original width. Second, ratio 0 gives slice 0. Third, a non-100 `slice`, such as 50, gives half width at ratio 0.5. A reversed `Reset` should leave the full sprite in place.